The debug menu's Stage page has rows for the invincible ball, the ball's power and pause, the bosses' HP, a jump to stage 2, an extra ball and lives. It has no way to change the ball's size. Testers want a row that switches the ball between sizes such as M and L. Choosing a size should apply it to the live ball right away, so size-dependent behaviour can be checked without replaying to the power-up.

Today the Stage page rows in the test cover the ball's invincibility, power, pause (BallPause toggling between 1 and 0 on row #7), boss HP, the stage 2 transition, BallIncrease and lives. Nothing on that page touches ball size. The game probably already has a size path, since choosing a size is expected to log "SET Seize" and change the ball's localScale. The odd spelling "Seize" is unclear, but the test has to match it as the log text reads. Routing the new row through that existing setter seems better than scaling the transform directly from the menu, because other size-dependent state likely hangs off it. That still needs a look.

I plan a BallSize row at position #5 that cycles through labels, and the rows after it keep their positions. BallPause staying at #7 in the test is something to confirm against the real row order. The test should check several things: stepping left from the default reads "BallSize : L"; pressing the row logs "SET Seize : L" and scales the ball's x to 2; stepping right and pressing gives M and a scale of 1. The stage 2 jump, extra ball and lives checks should keep passing after it.